Tests that push music state straight into the player, outside any level, can leave sounds playing. The lobby reset then waits for sources with '#' in their name to vanish, and nothing ends them. Each test should start clean. The harness also writes a stray debug log file at exit, which it should stop doing.

Right now `Game`'s lobby helper switches the game state to Lobby, runs 0.05 s, and then asserts that `RunUntil` sees no engine source whose name contains '#'. That works when music was started by a real level, because the level's end fades it out. The new playback tests call `MusicPlayer.Apply` with suspense, combat and stinger states while the game sits in the lobby, so no level ends and those sources probably never stop. The next test's reset would then time out.

I'll call `MusicPlayer.StopAll(0.1)` right before the wait, with a comment saying why. Doing it here covers every test, so I don't have to add cleanup to each one. When nothing is playing it should cost nothing, but that's worth a check. I'm also dropping the `ProcessExit` hook that dumps `Log` to /tmp. The `Tee` on Console stays.